The canvas types that the control layer uses carry placeholder names such as _c18_, _c14_, _c15_ and _c17_, and their event-argument fields have names like _f1d3_. No caller can tell what these mean. Code that reads bear points, zoom rectangles or mouse positions is hard to follow and easy to get wrong. They need descriptive names, used the same way in every consumer.

Right now CanvasProvider passes bear points around as Canvas._c18_. GetBearPoints takes them from the canvas and returns an empty array instead of null, and SetBearPoints hands a list on to canvas._f10c_. The zoom handler gets a Canvas.Canvas._c15_ and passes the opaque fields _f1d3_ through _f1d6_ to SetSection. SetSection's comment says it converts the dragged rectangle's corners into track bar and scroll bar values, so those four fields are the new section bounds in X-min, X-max, Y-min, Y-max order. Renaming the types in the Canvas library to BearPoint and OnUserZoomedByDrawingSquare, with the fields named NewSectionXMin through NewSectionYMax, makes that order visible in the code. Behaviour stays the same, including the empty-array fallback.

A rename only helps if it is applied everywhere. The friction-curve controls, the force-profile options page and ActiveCanvasProvider in the options page, which now names _f356_._c1a_, all have to switch together, or the build breaks. I am marking CanvasProvider as partial so that its members can also live in another part of the class. I am leaving names like _f10c_ alone for now to keep this step small. No test is needed for new behaviour. The check is that the solution compiles and that zooming with a dragged rectangle still sets the same section.